A private helper in the employee data-exchange extensions has a misspelled, lower-case name, isValidCommencentOfEmployment. It breaks the C# PascalCase convention for methods and makes the code harder to search and read. The name should be fixed, and the behaviour must stay exactly as it is.

The helper returns HistorienHelper.IsGreaterThan of the employee's reference date against the client's MDTVerarbeitungsstand.M_ErsterAbzuschlMonat. The comparison is strict, so an equal month gives false. When it returns true, the new-employee parameters set m_ErsterAbzurechnMonat from employee.GetReferenceDate(). Its name misspells "Commencement" and starts with a lower-case letter, which no other method name should do in C#. I am correcting both in one rename, IsValidCommencementOfEmployment. I am not rewording it further, because the doc comment already describes it in terms of commencement of employment.

The method is private static, so only its one call site in this class has to follow. Other code cannot reach it by name, though reflection still can. Nearby files are getting the same kind of tidy-up: local variables such as votHist and ommTransaction are being renamed. Logic and the strict comparison stay untouched. No new test is needed, but existing tests on the first billing month should still pass. That covers a reference month after, equal to and before the first month to close.